The Ancient Wisp compatibility turns Legendary Spark into a boss drop whenever the Ancient Wisp mod is installed, and users have no way to opt out. The "Enable Ancient Wisp Compat" setting under General should be honoured. When it is false, the spark should stay a Tier3 item and not become a boss drop.

ValidateAncientWispCompat runs from the main menu hook, after BodyCatalog is filled. It looks up ExampleAncientWispBody and, if that body has a DeathRewards component, changes the drop table. Today the only guards are whether the body and its DeathRewards exist, so the compat always applies when the mod is loaded. The config entry Config.enableAncientWispCompat exists but nothing here reads it. The simplest fix is to add the setting to the same guard as the body check. A false value then leaves the drop table exactly as it was, which is also what happens when the body or DeathRewards is missing. I'll update the summary comment to list the setting as a third reason for no-op. I could also skip registering the hook entirely, but I would have to check how it is registered, and gating at the point of use keeps things local. The test should run with the Ancient Wisp mod present and the setting false. It should then confirm that Legendary Spark [WispFlask] reports tier Tier3 and that no "boss drop" line appears.